The hydraulic view commands (041) and the all-trades parts (032/033) cannot be run reliably through the studio start on a drinking-water drawing. Some of them need host services that the start never registers: the UI services, per-drawing highlighting of drawing objects, and the print variables. When an asynchronous command fails, its exception has nowhere to go. It should be reported on the host's output, naming the command, instead of taking down the process. This matters so these commands can be exercised headless and in tests.

Today RunCommand only swaps Console.In for TextReader.Null when we are not already reading, and then calls CommandInterpreter.ExecuteCommand. Whatever SynchronizationContext the calling thread has stays in place, which is usually none. Commands written as async void then post their continuations to the thread pool, and an exception there ends the process. The application's dispatcher does not behave that way. I want RunCommand to install a context of its own for the length of the call. Its Post runs the callback inline and catches the exception, writing "Befehl <first word of the command line> abgebrochen:" plus the Describe text to _output. The previous context is restored in an outer finally, so it is reset on both the _reading path and the console-swapping path. The existing inner try/finally around Console.SetIn stays nested as it is.

Running inline in Post rather than queueing keeps things simple and synchronous for tests. Work is done when ExecuteCommand returns, or its failure is logged. A command that awaits something truly asynchronous may resume on another thread, outside the restored context. That is acceptable here. A context only for test runs would not cover the interactive start, so I install it in RunCommand itself.

Several services also need registering. IUiServices goes in as a singleton. ICadAccentuationService uses HierarchicalLifetimeManager so that each drawing's child container gets its own instance. IVariableEnvironmentProvider is transient. Elsewhere the trade container has to register its IGewerk, and the command's dependency properties need to be public so Unity can inject them. Tests should open a Strangschema drawing with one cold-water line, run the view commands through _host.Run, and check both that they complete and that a throwing async command shows up as an "abgebrochen" line on the output rather than a crash.